The certificate page view-model tests save their generated files to a hard-coded "/tmp/" path. That directory exists only on Unix-like systems, so on Windows, or anywhere the temp folder lives elsewhere, the save step points at a bad location. The tests should write to the platform's real temporary directory so they run on any OS.

Right now the tests build NormalCertificateViewModel and ConfinedHeightCertificateViewModel with a SaveFileDialogueFunc that returns "/tmp/" plus the file name. That only works where /tmp exists. Even where it does, gluing a string prefix onto the name assumes forward slashes. The fix is to build the path from Path.GetTempPath() with Path.Combine. That follows the platform's temp location and separator, and it matches how the report tests build their paths with Path.Combine. I could create a dedicated subdirectory with cleanup, the way SummaryReportTests now does with Directory.CreateTempSubdirectory and IDisposable. That would tidy up leftovers, but this test only needs a valid location the generators can write to, so plain GetTempPath is enough. Both view-model constructions need the same change.

The assertions stay the same. They still check that FinalConclusion "Fit for work" reaches generators["medicalcertificate"].Report and that the candidate Id matches. They also check that the confined view model sees the same conclusion. What the test should pin down on every OS is that the save goes through and the registered IReportGenerator receives the expected data.